On the agri-product selection screen, the explore popup and the add-to-selection flow misbehave. Tapping the explore stack only opens the popup if the stack's width happens to be exactly 80, so the toggle can get stuck. Adding a product crashes when the discount field is empty or holds non-numeric text. Blank project or section names slip past the check because only null is rejected. After an add, the project and section entries can stay disabled for the next selection. Each tap should toggle the popup reliably. Empty or bad input should be handled gracefully, and the entries should be ready to use again.

Right now OnStackGestureExploreTapped decides whether to open the popup by parsing the sender StackLayout's WidthRequest and comparing it to 80. That ties the toggle to a layout value instead of the popup's actual state, and turns a number into a string and back for no reason. The branches already set AbsoluteLay.IsVisible and exploreCounts.WidthRequest. So I'll branch on whether AbsoluteLay is currently hidden. The toggle then follows what the user actually sees.

In the add handler, Double.Parse(xDiscount.Text) runs before any validation, so an empty or non-numeric discount throws. I'll default disc to 0 and treat an empty string as zero discount. I'll use TryParse for anything else, and on failure show a "Please enter valid discount" alert and return before adding anything. The guard on ProjectSelectEntry and SelectSectionEntry only rejects null. Since the reset code assigns string.Empty to both, a second add would probably pass with blank names. Switching both to string.IsNullOrEmpty closes that. The xCATNO null and "--" check stays as it is. The odd `cat != null || cat != string.Empty` condition is always true, but I'm leaving it alone here.

After a successful add, the reset clears both entries, hides AbsoluteLay and focuses ProjectSelectEntry. Somewhere else the entries are probably disabled once a project or section is chosen. Focusing a disabled entry does nothing, so I'll set IsEnabled back to true on both before focusing. I should check where they get disabled to make sure nothing fights this.

Tests should cover these cases:
- Taps alternate the popup regardless of the stack's width.
- An empty discount adds with 0.
- A discount like "abc" shows the alert and adds nothing.
- Blank project or section text is rejected.
- After an add, both entries are enabled and focus lands on the project entry.